The "buy silver" cash page opens empty: it has no tab, and the Xu packs players can exchange for never appear. This is a purchase screen, so the packs must be listed when the page opens. That way players can actually pick one and exchange.

Right now PageBuySilver is built with a bare Page(go, "PageBuySilver") call. Unlike PageCashIn, PageCashInCard or PageCashInIAP, it gets no view type, so nothing on it ever loads or lists the Xu packs. The other pages here, except PageCashInSMS, get their behaviour from the type passed to Page. This one needs a tabbed layout whose single tab hosts the exchange list. So rather than giving Page a view type, I attach a Tabs setup to the page's GameObject. It has one tab labelled "Đổi Xu", backed by ListOf<CashInExchangeView> with the "CashIn" container and "CashInExchangeItem" item names. The exchange view then loads the packs itself.

Only one tab exists, so the tab switch is trivial, but it still needs to activate the list on open. I still need to confirm that the "CashIn" and "CashInExchangeItem" names match what ListOf expects to find under that page. A test should open PageBuySilver and check that the one tab shows and the exchange view fills with items.